When an entry is selected in the list, the reference, text ID and amount fields show values that do not match what is stored in the order, ID and slot files. Out-of-range results can even make the combo boxes throw. Selecting an entry should show the 4-byte value stored at that entry's position, read the same way the files store it, so edits start from the real data.

For the selected entry, each of the three files is read at byte Index * 4, taking 4 bytes. The bytes then pass through C.processArray before C.GetIntFrom4Bytes turns them into an int. That int then goes into ReferencePJ.SelectedIndex, CR_TextID.SelectedIndex or the CR_TextAmount text. The displayed numbers are wrong, so the extra pass probably transforms the bytes, perhaps reordering them. GetIntFrom4Bytes alone likely already reads them in the order the files use. For the two combos this can push the value past the item count and make SelectedIndex throw. For the amount box it only shows a wrong number, since the text box has no range limit.

I will drop the processArray step in all three reads and pass the bytes from F.GetBytesFromFile straight to GetIntFrom4Bytes. I am not changing processArray itself, because other code probably still relies on it. I still need to check how these files are written. If the save path also runs bytes through processArray, the reads and writes must stay consistent, or values saved later will not round-trip. A test should write known values at several indices in each file, select those entries, and check the combo indices and the amount text. It should include a value large enough that a byte reorder would visibly change it.